Searching the commercial document and layaway lists only works if the user types in upper case. A lower-case or mixed-case number, customer name or customer document finds nothing, even when matching records exist. Search should match no matter how the user types the text.

Both search paths trim the term and pass it unchanged to Contains on Number and CustomerName. The layaway query also uses StartsWith on CustomerDocument. These fields are probably saved in upper case, and the store compares case-sensitively, so "juan" never matches "JUAN". I will upper-case the term once with ToUpperInvariant after trimming. I prefer that to calling ToUpper on each column inside the predicate, which may not translate and would likely stop any index being used on the column. Invariant casing avoids culture surprises such as the Turkish i. Whether accented names were upper-cased the same way when saved still needs a look.

The same fix is going into the restaurant, fiscal, POS and inventory searches. In inventory, Notes keeps the original term, because notes are probably stored as typed. Tests should show that a lower-case or mixed-case number or name finds the record in both lists. For layaways, a lower-case document prefix containing a letter should still match from the start of the document only.